The ladder unit type names are inconsistent: some read like instruction mnemonics, others are descriptive phrases in mixed casing, and one is not even in English. That makes them hard to find and to match with STL and FBD code. They should follow one clear, mnemonic-style convention throughout the codebase.

Right now the SDO Modbus item builds its virtual unit from the Enum_ILadUnitType member SDOModbusItem. It passes the parent's Virtual net, which is null when there is no parent, and then reads operand slots 0 to 3 into nodeid, slaveaddress and the fields after them. Save and Load depend on that slot order. The enum is being renamed across the project: UNTYPED and NONE become NULL, O becomes OUT, TMR becomes TON, LINE becomes HLINE, and the contact types take their STL mnemonics. To match, this member becomes SDO_MODBUS_VIRTUAL_ITEM. I am not keeping the old names as aliases, because that would leave two spellings for the same thing.

Only the constant changes here. The LadUnitType it resolves to must still define the same operand layout, or the slot reads would map to the wrong fields. I still need to check whether saved files store the unit type by name or by number, since a name change could break old projects. A test should build this item with and without a parent, check the unit's type, and round-trip Save and Load to confirm the fields come back unchanged.